When Main is in a maintenance window, the POS treats the sync answer as a failed exchange. The offline countdown keeps running, and a long maintenance can push the POS offline. Main's maintenance should keep the POS online and be visible in its state until a normal sync succeeds again.

Right now OnSynchronizationError treats every exception the same way. It sets LastErrorIsProblemProcessingRequest and calls ApplyErrorExchange with the exception message. That covers MaintenanceOnServerException too, so a maintenance answer from Main counts as a failed exchange and feeds the offline decision. But a maintenance answer does prove Main is reachable. So I'll branch on MaintenanceOnServerException: set PosServerState.MaintenanceOnMain to true and call ApplySuccessExchange, so the offline period starts again from that answer, then return before the error is recorded. I'd rather not add a special case to the offline computation, because reusing the success bookkeeping keeps one code path. OnSynchronizationSuccess has to clear MaintenanceOnMain, or the flag would stick after maintenance ends.

LastErrorIsProblemProcessingRequest is still set from IsProblemProcessingRequest before the branch. I'll leave that alone. A test should create Main's maintenance marker and synchronize. It should then check that Ping reports not offline and that MaintenanceOnMain is true. After a clean synchronize, the flag should be false.